Each time the ShowMap ability is used, it leaves behind another listener on the carrier's movement that removes the map effect. After many uses, one move fires all of them. Repeated uses should leave exactly one active listener, so that the subscriptions do not pile up over a play session.

Right now ProcessInner applies a MapEffect for the ability's duration. It then calls carrier.moved.ListenUpdates with a lambda that removes MapEffect when the value turns true. The subscription returned by ListenUpdates is thrown away, so nothing ever unsubscribes it. Every activation stacks one more listener on the carrier. The existing comment even notes this. Removing the effect repeatedly is probably harmless, but the listeners and their closures build up for the life of the carrier.

My fix is to keep the returned handle in a field on the ShowMap instance. If a previous handle exists, I dispose it before subscribing again. The field is typed System.IDisposable, which assumes ListenUpdates returns a disposable; I need to confirm that. I am not removing the listener after the first move, because the effect can be reapplied by later uses anyway.

This leaves the last listener alive after the ability itself is discarded. That is probably fine for now. A test should use the ability several times, then fire moved once and check that the remove-effect callback runs exactly once.